The patient file detail view does not work as a whole. Several partial files of `PatientFileDetailView` each declare their own constructor, so the class cannot build. Several section editors also bind to property names that the editor view models do not have, such as `PresentingProblem`, `TriggeringEvent` and `OccupationalRiskFactors`. Those fields would come up empty and edits would be lost.

The view should compile, and each section's builder should be named after the section it edits. Every field should read and write the matching property on that section's editor.

`PatientFileDetailView` is spread across several partial files, and more than one of them declares a parameterless constructor. That is a duplicate-member error. The constructors do not even agree with each other: one also calls `WithDataContext`, and another defines its own `InitializeComponent` that loads the XAML. In this file I drop the constructor. I still need to check that exactly one constructor survives in the project and that it does both the data context setup and the XAML load.

The builders have free-form names like `BuildOccupationSection` and `BuildPresentingProblemSection`. I am renaming them after the sections they serve: `BuildAnamnesiLavorativaEditor` and `BuildMotivoConsultazionePsicologicaEditor`. That way whatever maps a section to its editor has one predictable name per section. I still need to look at that mapping code and update every call site.

The bindings are plain paths with no source, resolved against the inherited DataContext. A wrong path does not fail loudly; the text box simply stays blank. The fix is to make the paths match the editor properties: `RiskFactorsText`, `PresentedProblem` and `TriggerEvent`. `RecentChanges` and `Expectations` already match. I am correcting the view rather than renaming view model properties because the sibling partials already point at names of the same kind, such as `AssistiveDevicesText` and `PsychopharmaceuticalsText`. The "one per line" hint only works because the risk factor box is multiline and accepts Return, and that stays as it is.

A test should build each editor and set its DataContext to the real editor view model. It should then check that every text box shows the model's value and writes edits back.